The List tab only partly does its job. After the word list loads, it should show every word from the service in alphabetical order, grouped under a heading for its first letter. Typing in the search bar should narrow the list to words that start with what was typed, in any case. When nothing matches it should say "No Word Found.", and clearing the search should bring the full list back. Tapping a word should open that word on the Daily Word tab. An ID the service does not know should give an alert and leave the screen as it was.

The only List-tab check today is the retry test. It asserts that the screen starts with the tab bar, the search placeholder and an "A" heading, and that "Try Again" is gone. That only proves the first heading appears, so the grouping, the order within groups, search and tapping are all unpinned. I need the list page to behave fully and to be held to an exact rendering. Prefix checks let a half-working list pass.

I'm going to define the complete expected rendering of the sample data once and compare whole screens against it. That is the letter headings A, C, E and M, each word indented two spaces under its letter, Eloquent before Ephemeral, and a trailing blank line. The retry test then becomes an exact equality against that same text. The list page itself and the search handling sit in other files. They probably need grouping by the upper-cased first letter, sorting, and a filter that compares case-insensitively with StartsWith rather than Contains. The "eL" case pins the case rule. With Contains, "Ephemeral" or "Candid" would not match either, and "Meticulous" does not contain "el", so this case does not pin the prefix rule.

The edge cases are a search with no hits, which must render "No Word Found." in place of any heading, and an emptied search bar, which must restore the whole list, not leave a stale filter. The search text should echo inside the angle brackets in place of the placeholder.

For tapping, I go through the simulated phone directly so I can keep the screen state between actions. Tapping "Candid" should switch to the Daily Word tab and show its date 08-04-2020, the meaning and the sentence, which means fetching by ID rather than by today's date. Because the page's by-ID lookup is probably public, I also call it with 99. That must raise the alert "Error: No Data Found For Your Selected Word." and leave the last rendered screen identical to the tapped one, so a failed lookup cannot clear or overwrite what is shown.